The "Show tag location" view needs, for the mail item's subject, every corporate filing tag it carries. Each tag should come with the location its filing rule sends mail to and the friendly name from the recently used tags. Today the item can't supply this, so users can't see where a tagged email will be filed.

The item wrapper has no way to list the tracking tags in its subject together with where they file. What exists is EmailFilingUtilities.MatchCorporateEmailFilingRulesAsync, which returns rule/location pairs for an item. I plan an async method that calls it with RuleScope.Both. It keeps only rules whose TrackingTag is non-empty and actually appears in Subject. A null subject counts as no match, which is why the null-conditional is compared with != true. For each kept rule it builds an EmailFilingTag from location.Path, the tag, and the name found in DMFSettings.Current.RecentTags. If the tag isn't among the recent tags, the name falls back to an empty string rather than null.

I'm reusing the existing matcher rather than parsing tags out of the subject myself, so rule logic stays in one place. Tests should cover a null subject, a rule with an empty tag, a tag missing from the subject, and a tag with no recent-tag entry. The EmailFilingTag constructor signature (path, tag, name) still needs a check.